The verification code in VerifyService hard-codes the XML-DSig and XAdES 1.3.2 namespace URIs twice, and also hard-codes the CAdES signature-timestamp attribute OID. The signing side already keeps these identifiers in shared classes. Because the values are written out in several places, the signer and the verifier can drift apart without anyone noticing, and future changes have to touch every copy. The verifier should take these identifiers from the same shared definitions the signing code uses. Verification results must not change.

Today VerifyService builds two XmlNamespaceManager instances. One is for the main ds:Signature loop and one is a separate tsNsMgr for the SignatureTimeStamp lookup. Both bind "ds" and "xades" to literal URI strings. The CAdES helper that reads unsigned attributes builds a DerObjectIdentifier from the literal "1.2.840.113549.1.9.16.2.14" to find the signature timestamp. Nothing here is wrong in behaviour. The problem is duplication: other code, such as the XAdES builder, refers to shared constants like DsigNs and XadesNs. The verifier should read from that same source instead of restating the values.

I'll add using directives for MiriVo.Pki.cms and MiriVo.Pki.xml. Then I'll replace the four namespace literals with XadesBaseline.DsigNs and XadesBaseline.XadesNs, and the OID literal with CadesBaseline.SignatureTimeStampOid. I'm keeping the two namespace managers separate and not merging them, so the change stays limited to identifiers. The comment saying the xades prefix binds only to 1.3.2 stays accurate only if XadesBaseline.XadesNs really is the 1.3.2 URI, so I need to confirm that value before relying on the comment. Likewise, CadesBaseline.SignatureTimeStampOid must be exactly the id-aa-signatureTimeStampToken OID, or the timestamp lookup silently returns null.

I'll also check where XadesBaseline and CadesBaseline are declared to confirm those namespaces are correct. A test should verify a XAdES document that has a SignatureTimeStamp and check that HasTimestamp and the signature results match the earlier behaviour. Another test should run a CAdES signature with a timestamp through the unsigned-attribute lookup and confirm that the encoded token is still found. A simple assertion that the constants equal the expected strings would also guard against drift.